Our CSV table loaders read fractional values with whatever culture the machine happens to run under. On systems that use a comma as the decimal separator, values written in the tables such as "0.5" or "1.5" are misread or rejected. Reward counts on world map hang-up entries, spawner percentages, levels, unlock levels, expire times and speeds are all affected. The same data files must load identically on every machine regardless of regional settings, with the period always treated as the decimal separator, so that players and developers in any locale get the same game data.

In this deserializer, each of RewardCount1 through RewardCount6 is filled by calling Single.Parse on the column text with no format provider. That parse uses the current thread culture. The comment above RewardCount1 already admits the problem: the decimal separator depends on locale, and 0.5 can fail where a comma is expected. The table data is written with a period, so the result of a load depends on the user's regional settings. This is data that should not vary with the machine, and that is the root cause.

I am passing CultureInfo.InvariantCulture to each parse call. I could set the thread culture once at startup instead, but that would change every culture-dependent behaviour in the process, and it would break silently if another thread or a library resets it. Naming the provider at the call site keeps the fix local and explicit. I am keeping the Single type and the IsNullOrEmpty guards, so empty cells still leave fields untouched. The comment changes to say that the invariant separator is used. The same pattern shows up in the sibling deserializers: Level, Percent in both spawner loaders, UnlockLevel, LevelAdd, ExpireTime and AutoIncreaseSpd. All of them get the same treatment so the tables behave consistently. It is probably worth a search for any remaining float.Parse or Single.Parse calls without a provider in the other CSV readers.

One edge case follows from the change. A table that was hand-edited with comma decimals would, under the invariant culture, have the comma read as a group separator, giving a wrong value rather than an error. Tables should use the period only. A test should set the current culture to a comma-decimal culture such as de-DE, load a row with "0.5" in a reward count column, and check that 0.5f comes out. It should also check that an empty cell leaves the field at its default.